In the designer, cancelling the Add Table dialog still adds a table to the model, which it should not. Separately, the Open Project dialog starts in a lowercase "projects" folder under the startup path. The "Projects" folder name is case-sensitive on Mono and Linux, so that dialog should start in "Projects".

Today the add-table handler sets frmAddTable._project and _new = True, calls frmAddTable.ShowDialog(), and then always calls Addtable(frmAddTable._table). The dialog's result is never checked. So Cancel or closing the window still passes a table to Addtable, probably a half-filled one or the one left from an earlier use of the reused default instance. The fix is to call Addtable only when ShowDialog returns DialogResult.OK. That keeps the handler's shape and avoids guarding inside Addtable, which should not need to know whether a dialog was cancelled. I still need to check that frmAddTable sets DialogResult.OK on its accept path. Otherwise nothing would ever be added.

The open dialog's InitialDirectory uses "\projects\". The generated projects live under "Projects", which matters on a case-sensitive file system, so I correct the casing. Tests that drive the handlers should pin down two cases: a cancelled Add Table dialog leaves the table list unchanged, and an OK answer adds the table.